There are no tests yet for saving read module data to a file, opening it again, or writing the parameter report. We need them, including a check that an opened file can program the module, without leaving the simulated device's registers changed afterwards.

In the settings test class, Block reads a holding block straight from the simulated device through MdbsClas on /dev/ttyS90. Restoring saves the blocks in Regs, runs a body, and puts them back in the finally. Answer clicks Yes or No on an AsknForm. All three are private static, so only that class can use them. The file tests need exactly these: after opening a saved file, the test answers the confirmation, writes to the module, reads registers 41101 and 40801 to check the values, and must restore the device so later tests see the original state.

I could copy the helpers into the new class or move them into the shared Ui helper. Copying would duplicate the register list and the restore logic, and moving them means more churn. Making them internal keeps one copy that is visible within the test assembly only. Nothing else changes. The new test should pin down that writing from an opened file puts the saved values back (5 and 0), overwriting the 7 and 2 written after the save.